In the auxiliary base data window, choosing 删除 on a selected entry does nothing: no confirmation is asked and the entry stays in the database. For system entries the existing warning still appears, but ordinary entries can't be removed at all. Users should be able to select one or several ordinary entries, confirm once, and have them deleted, with the success or error reported in the status bar and the list refreshed. System entries such as 物料属性's 特征类 must still only produce the "不能删除" warning, with no question asked and nothing removed.

CatalogList's DeleteRecord walks the grid's selected range and, for each row whose systemic flag is true, writes a "是系统预设对象，不能删除" warning to the status bar. Rows that are not systemic are simply skipped, and the method ends by returning base.DeleteRecord(). The test comment's account is that this base call does nothing for this list, so a non-system entry never gets a confirmation and never leaves the table.

Rather than leaning on the base implementation, I'll have the loop sort rows as it goes: anything whose systemic value is DBNull or false is collected by its underlying DataRow (taken from the grid row's DataRowView, skipping rows that have none), and systemic ones keep getting the warning. After the loop, if at least one row was collected, I ask the standard MainWindow.DeleteMessage question once for the whole batch; on yes I delete those rows, save through AR.Save() into DataSource, report either the dataset's "error" extended property or DeleteSuccess, and refresh. Asking only when there is something deletable matters: a selection made entirely of system entries should yield the warning and no dialog. DBNull must count as non-system, and the null check has to come before the cast so a missing flag doesn't throw.

A mixed selection then warns about the system rows and deletes the rest after one confirmation. The existing note that several system rows overwrite each other's message stays as it is. I'm keeping the trailing base.DeleteRecord() call, though it is worth a look later to see whether it has any effect here.

The test should seed three 结算方式 entries, select the first and delete, expecting exactly one dialog and only D2 and D3 left; then select a two-row range and delete, expecting none left. Finally, on 物料属性, selecting the seeded 特征类 must produce the warning text, no dialog at all, and leave 特征类 and 组装件 in place. The old test, which only checked that reading the systemic flag raised no error, becomes this broader one.